Under Mono the sender host dies with an unhandled exception at startup, because part of the licence box relies on WPF and fails to load. It should instead report the usual "device not licensed" console message and exit cleanly, like on an unlicensed machine.

Right now the startup code reads `LicenseConfiguration.GetLicenseBox().IsValid` directly, just after hooking up `AppDomain_UnhandledException` and `AppDomain_ProcessExit`. When the licence box can't be built, the exception escapes the startup method and lands in the unhandled-exception handler. The user sees a crash rather than the message from `ConsoleResources.ErrorMessage_DeviceNotLicensed`. Under Mono this is the likely outcome, since the box's WPF half won't load.

I'll compute the licence state into a local first. Any exception from building or querying the box counts as "not licensed", and the existing `if` then drives the message and early return. I'm catching `Exception` broadly because the exact failure type under Mono is uncertain. It could be a type-load, file-not-found or type-initializer error. A Mono-specific runtime check would be narrower but would miss other load failures. I'll add a short comment explaining why the catch exists.

A test should pin down two things. When building the box throws, the not-licensed message is printed and startup returns without an unhandled exception. When the licence is valid, startup continues as before.